The login form's code has accumulated small readability problems that make it harder to maintain. In the login handler, the local that holds the response from the login call is named `LoginResult`. It is PascalCase like a type, and it shares that name with a member on the same object, so expressions read as `LoginResult.LoginResult.ClientVersionInfo`. The tooltip leave handlers spell their parameter `argumsnts`. The federated-auth path reads an SSO secret into a local that is never used, and the default constructor stores the service in a throwaway variable. Please tidy these without changing any behaviour.

The login handler calls `accountService.account.Login(...)` and stores the result in a local named `LoginResult`. From there it branches. On `LoginResults.Update` it reads `LoginResult.LoginResult.ClientVersionInfo.MustUpgrade` and `.Url`, shows a message box and possibly opens the update URL and exits. On `LoginResults.Error` it shows the message and keeps the dialog open. Otherwise it copies `OrgId`, `OrgName` and `UserDisplayName` onto the account service. The local shares its name with a property on its own type, and it is PascalCase, which in C# suggests a type or member. So the doubled `LoginResult.LoginResult` is hard to parse. A reader has to stop and work out which part is the variable and which is the nested result.

I'm naming it `loginResponse`. It is camelCase, it reads as "the whole response," and the nested `LoginResult` then stands out as the inner payload. I thought about `result` or `loginResult`. `result` is already used for the dialog result in the SSO branch further down the file. `loginResult` differs from the property name only by case, which doesn't remove the confusion. Every use of the local sits inside this one handler block: the Update check and its message box, the Error check, and the success assignments. The rename stays local, and nothing outside the method can see the name.

The `argumsnts` typo appears in the three `MouseLeave` lambdas for `pictureBox1`, `pictureBox2` and `pictureBox3`. Their `MouseHover` counterparts already spell it `arguments`. Lambda parameter names are scoped to each lambda and none of the bodies use the parameter, so correcting the spelling only makes the six handlers consistent.

In the federated-auth branch, after the SSO dialog returns `DialogResult.OK`, the code reads `SSO.Token` and `SSO.Secret` into locals. It assigns only `token` to `accountService.OauthToken`. `secret` is never read again in the lines I'm touching, and I should confirm the rest of that block doesn't use it before dropping it. Reading the property has no visible purpose here. If `SSO.Secret` has side effects in its getter, removing the read would matter, so that getter still needs a quick look. I expect it is a plain property. Storing the secret in a live local for no reason is also something I'd rather not keep.

The parameterless `LoginForm()` constructor copies `CytetiaAccounts.DefaultService` into `acc` and passes it straight to `FormInit`. Inlining the expression gives the same single read and the same call, just shorter. The overloaded constructor taking a service and `hideMultiAccount` stays as it is.

No other code file should be affected, because every renamed or removed identifier is a local or a lambda parameter. The check for this work is behavioural equivalence. A test or manual run should confirm four things. An optional update declined still proceeds as a successful login, as the existing comment says. A mandatory update returns without setting org details. An Error result leaves `DialogResult` at `None`. A success fills `Id`, `Name` and `UserDisplayName` from the response. The SSO path should still set `OauthToken` and `UseFederatedAuth = true`. The tooltips should still hide on mouse leave. A clean build with no new warnings is the other signal.